The orchestration controller code names its constant loop-exit variable differently in every file: `__boolean_1`, `guard`, `canExecute`, `flag`. Readers have to work out each time that it is the always-true loop condition. The timeout wait step also sets its envelope to null just before an out parameter assigns it. Please make the naming consistent and drop the redundant setup. Behaviour must not change.

In segment7, case 1 sets the unclearly named `__boolean_1` to true and then tests `!__boolean_1`. The comment above it already explains that the condition is fixed, so the exit branch to step 18 never runs and step 17 keeps jumping back to step 1. I'm renaming it to `loopCondition` so its role shows in the name. The sibling controller files get the same name for their loop flag, so the whole sample reads alike. Where a file also reused that flag for the `__intWMIResults` comparisons, those checks become direct comparisons. In this segment the flag is only used for the loop, so a rename is enough. Changing the condition itself would alter behaviour, so I won't touch it.

In case 13, `envelope_2` is set to null and then handed to `GetMessageIdForSubscription` as an `out` argument. The call must assign it anyway, so the initializer does nothing and the plain declaration compiles the same. The case-13 label and the `Blocked` return path stay as they are. No new test is needed. The existing orchestration runs should still loop indefinitely and should still block and resume on the timeout subscription just as before.